Two scoring bugs need tests. A dish served below its good temperature gets the wrong score. A flavour listed as an accepted alternative for a taste requirement is not treated as meeting that requirement. The scoring fixes are being made. Tests should pin both down so a colder-than-ideal dish loses points and is flagged as too cold, and alternative flavours count as the requirement they stand in for.

In the temperature scoring, the outside-the-range branch computes 1 - (temperature - goodTemperature) / (100 - goodTemperature). That only works above the target. Below it, the numerator goes negative and the score rises above 1, so a cold dish scores better than a perfect one. I am switching to the absolute distance. That keeps the same slope and denominator and makes the falloff symmetric, so with goodTemperature 60 both 80 and 40 give 0.5. I prefer this to a separate cold-side formula. Very low temperatures can still push the result under zero, and I still need to check whether anything clamps it. The same area uses technicalWeight as the thermal mistake weight, where thermalWeight is the right field, so I am fixing that as well.

The taste matcher's FindIndex predicate XORs the requirement's own ID match with alternativesProductIDs.Contains(r.productID). That checks the requirement's ID against its own alternatives and never looks at the flavour key. As a result, an alternative flavour matches nothing and falls into the unwanted branch. It should be an OR, with Contains(taste.Key).

The tests should pin two things. At 40 degrees, the score is 50 with a Bad outcome and the TooCold reason. A requirement whose alternatives include product 4 gives product 4 a taste value of 1 rather than being treated as unwanted.